The end-to-end test harness copies the whole build output into each test folder, settings files included. Anyone who runs the program by hand in the build folder can change those copies, and the tests then silently run against altered settings or sample Vantage data. The tests should always start from the settings and the Vantage stub data as they stand in the sources. The executable and its assemblies should still come from the build. The despatch advice, invoice and order response tests also repeat the same checks on sent documents and re-runs, and these checks should be shared in one place.

Right now the ProgramRun constructor takes every file in the net48 build folder under src/bin and copies it into the test folder. Then it calls Edit on the copied Vantage.xml, which swaps any child of Company whose value is "127.0.0.1:2121" for the free port it just picked. That means EDISetting.xml and Vantage.xml come from wherever the build left them. If someone has run the exe in that folder and it rewrote or added data in those files, every later test run inherits the change. The fix is to take those two files from their source locations instead.

I'll keep the path four levels up from AppContext.BaseDirectory as a named sources root and build the binary path from it as before. The copy loop will skip names ending in ".xml". EDISetting.xml will be copied from src, and Vantage.xml will be read from stubs/Epicor, with the port replaced as plain text before it is written into the folder. Doing a text Replace is simpler than copying the file and then running Edit. It does change the scope: "127.0.0.1:2121" now gets replaced anywhere in the file, not only under Company. That is probably harmless for the stub, but it is worth a glance at the file. I'm leaving Edit as it is because other tests may still use it. The ".xml" filter is broad. I need to check that the build folder holds no other .xml files the program needs. EndsWith here is case-sensitive, so a file named with ".XML" would still be copied.

The second part is de-duplication. The three document tests each read a file from outbound, compare it with the copy in Log, then delete outbound, run again and check that nothing is sent and no UD39 row is added. I'll add Sent(name), which does the read-and-compare and returns the text. I'll also add AssertNothingSentAgain. It counts the UD39 rows first, deletes every file in outbound, runs, and asserts that outbound is empty and the count is unchanged. Taking the count up front means it works whether a test marked one row or two, as the invoice test does. Clearing all of outbound matches the invoice test, which sent two files; the others only ever had one.

The despatch advice, invoice and order response tests should then call these helpers in place of their inline checks. Their existing expectations already cover the new setup, because they depend on the port being patched and on the settings loading. Nothing extra is needed for the source-copy behaviour beyond those tests passing from a clean sources tree.